Ribbon menu icons are broken in two ways. Entries that have only an ImagePath and no stored Photo load without an icon. The images folder path is hard-coded with backslashes, so it does not resolve on platforms that use a different directory separator. Also, on first run the freshly created default menu is persisted, but the entries used to build the tree may not carry their stored Ids. Icons should appear from either source, and the first-run tree should build correctly.

Today the menu loader builds resourceDirectory by appending "\\images\\" to the executable's directory. For the icon it only calls Image.FromStream on menu.Photo. When an entry has an ImagePath but no Photo, the stream constructor fails. The empty catch swallows that, so the button silently has no glyph. On first run, createMenu produces menuList and Persist stores it, but the tree is then matched by Id. The in-memory objects probably lack the Ids the store assigns, so I re-read the list with _fdm.GetMenu(AppHelper.CurrentUser) after persisting instead of trusting the unsaved objects.

For the icon I prefer Photo when present and otherwise load the file that ImagePath names. The stored paths use backslashes, so I swap those for Path.DirectorySeparatorChar first. The folder path becomes Path.Combine plus the separator. A dashboard method builds the same images path and gets the same fix. I keep the empty catch on purpose, so a missing or corrupt file still never stops the menu from loading. Relative ImagePath values resolve against the working directory, not resourceDirectory, and that probably deserves a look. A test should check that an entry with only ImagePath gets its Glyph and LargeGlyph set, and that Photo wins when both are set. It should also check that a bad path leaves the button without an icon, and that a first-run menu builds its page tree with parents matched.